When the error overlay appears it shows nothing about what went wrong, because the subtitle is never filled in. It should display the error message it receives. Also, after the overlay is destroyed (for example on a scene reload), its event registration stays alive in the shared app context. That registration should go away with the overlay.

Right now ErrorOverlay's Awake creates an app entity, attaches an error listener for itself and drops the reference. When the GameObject is destroyed, that entity stays in Contexts.sharedInstance.app and keeps pointing at a destroyed MonoBehaviour. The next ErrorSet or Replace would call OnError on it, and touching gameObject there would throw. OnError also activates the overlay but never sets subtitle.text, so the string passed in as value is lost.

I'll keep the listener entity in a field and destroy it in OnDestroy, the same way I'm treating the other listener components. Unsubscribing only the listener component would leave an empty entity behind, so destroying the whole entity is cleaner. Awake always runs before OnDestroy for an object that was active, so the field should be set, but that is worth a look. In OnError I'll assign subtitle.text = value every time, not only on first activation, so the latest error is always shown. A test should check that the subtitle matches the raised error, and that after a scene reload the shared context holds no dangling error listener.